The generated XML report gets two things wrong. The aggC1 and aggC2 values lose their fractional part: "1234.9" comes out as 1234, and "-2.5" as -2. bigID is filled with the big city's name, but the report expects the big city's code. Both aggregate values should carry the full value from the database, fraction included, and bigID should carry the code looked up for the record's bigID. The report should show the data as it is stored, not a truncated or mislabeled version of it.

Today aggC1 and aggC2 are read with double.Parse on the reader's string, then cast to long, then to decimal. The cast to long is what drops the fraction toward zero, and the comments even describe it as intended. Nothing downstream needs an integer, because the fields are decimal. So I drop the long step and convert the parsed double straight to decimal. I keep double.Parse, since it still depends on the current culture's decimal separator, and I keep the note about that. Cutting out the string round trip would be a larger change than this bug needs. I remove the comments that describe truncation, because they would become wrong.

For bigID, the lookup against T_BIGCITY selects bigCity, the name. It should select bigCityID instead, and the comment should say that bigID holds the code. The positional "?" parameter and the null handling stay as they are. One thing needs a look: the result is read with "as string". That only works if bigCityID is a text column. If it is numeric, every lookup would quietly become null and bigID would be left out.

The P/Invoke for SetVarConversionLocaleSetting also changes from UInt64 to UInt32, along with its call site, so the flag argument is passed at 32-bit width. A test should check that "1234.9" gives 1234.9 and "-2.5" gives -2.5 under a culture with a matching separator. It should also check that DBNull leaves the Specified flags false, and that a known bigID yields its code while a missing row omits bigID.